On machines without the COM component installed, the startup program cannot use the Yinhai insurance interface. It should be possible to name a replacement type in ZnIgdjm.ini so the Yinhai interface uses that type. This lets the application run and be tested where COM is unavailable.

At the moment, Main enables visual styles, calls RunSqlCommon.GetConstring so the database file exists, and then runs FrmStart. Nothing in that path lets the Yinhai component type be chosen. WeldeDor.YhClass.YhInterfac has a _yhType field that probably decides which type gets instantiated. I still need to check how it is used and whether it is writable from here. The setting belongs in Main because it has to be in place before any form touches YhInterfac.

I plan to read the "ybType" key from ZnIgdjm.ini through ZnReadWriteIniFile.IniReadN, with an empty default, and pass the result to Type.GetType. If the key is empty or the name doesn't resolve, GetType returns null and I leave _yhType alone, so the existing COM path still applies. Type.GetType only finds types in the calling assembly or mscorlib unless the name is assembly-qualified, so the ini value probably needs the assembly name. A test should cover three cases: an empty key leaves _yhType unchanged, a valid assembly-qualified name sets it, and a bogus name does not throw.